In the CAM operations code, a generic local name, temp, stands for two unrelated things: a flipped surface normal and the previous path in a layer. Readers have to trace each use to learn what it holds. I want names that say what each value is, as is being done elsewhere in the operations code, with behaviour unchanged.

In the normal-smoothing loop, temp holds the negated normals[x]. It is used when the angle to the layer's PlaneRotationAxis is over 90 degrees: the loop measures it against normals[x - 1] and keeps it if the angle is below 60. In the path-ordering block, temp holds the Path of the last entry in defLayerPaths for that key. The start curve is reversed when its Start is farther from that path's Start than its End is. These two uses have nothing in common, and the shared name hides that. The other operations files are getting the same treatment, with ccccs becoming matchingFaces and what becoming splitResult. So I'll call them flippedNormal and previousPath, which match what each holds. The comment there already speaks of the previous path's start point.

This is a rename only, so every comparison, threshold and branch has to stay exactly as it is. Both variables are declared inside their own blocks, so the new names can't clash with anything in the surrounding scope. That is still worth checking when it compiles. The line right after the flip check sets normals[x] to PlaneRotationAxis anyway, which makes the flip look ineffective. That deserves its own look later, not a quiet change here. No new test is needed. The existing tests for this operation should pass unchanged, which confirms the output is identical.